The test helpers that pick a free TCP port open and close one probe listener at a time. Back-to-back calls can hand out the same port, so the host's server, config and control ports can collide and tests fail at random. Port picking should return distinct free ports, shared by every test.

Right now FreePort opens a listener on loopback port 0, reads its port and stops it right away. The ServiceHostProcess constructor calls it three times for ServerPort, ConfigPort and ControlPort. The tool-window test and another test each carry their own copy of the same probe. Because each listener is stopped before the next one starts, the OS is free to hand back a port it just released. Three calls can therefore return duplicates, and the host then fails to bind.

I will replace the private FreePort with a public static FreePorts(count) on ServiceHostProcess. It keeps every listener open until all of them have their ports, then stops them all, so the returned ports are different from each other. The constructor takes three ports in one call. The test copies call FreePorts(1)[0], which removes the duplicated probe code. This does not stop some other process from taking a port after it is released, but that gap already exists. A test could check that FreePorts(3) returns three distinct values.